In the trial event HUD, the flag passed to `ShowPlayerAvatar` is stored in a local named as if it meant "the player cleared the current stage." It actually comes from `HasClearReplayBattle`, which probably marks the stage as having an enemy. The name should say what the value means, without changing behaviour.

Right now the code looks up the entry for `currentStageNumber` in `stageDataList` and reads `HasClearReplayBattle`. It stores the result in `clearedCurrentStage` and passes it as the second argument to `mapAvatarList.ShowPlayerAvatar`. Read next to that call, the name suggests the avatar is shown differently because the player beat the stage. The value instead reflects whether a replay battle exists for that stage, which probably means an enemy stands there. I still need to check the matching parameter name in `ShowPlayerAvatar` to make sure "enemy stage" fits what it expects.

The fix is only a rename to `isEnemyStage`, applied at the declaration and at its one use. Nothing else reads the local, so no other code has to change and behaviour stays the same. The comment about `Find` returning null and the property access throwing still applies and needs its own fix. No new test is needed beyond confirming the avatar display is unchanged.